The licensing form's code carries clutter that makes it harder to read and maintain. It imports namespaces it never uses, keeps a static, lazily created converter just to turn serial bytes into hex, wraps values in casts they don't need, and names the clipboard string simply `str`. A companion file in the same namespace also has unused imports. I'd like this tidied so the form reads plainly. What users see must not change: the serial label text, the clipboard text and message, and the log export should all behave exactly as they do now.

Right now the form builds the serial label by converting each byte of `senselock.deviceSerial` through `byteToHexConverter`. That is a static `Converter<byte, string>` field, created on first use behind a null check and shared by all instances. It only wraps `ByteToHex`, so the caching adds state and a branch for nothing. I'll pass `ByteToHex` straight to `Array.ConvertAll` and let the generic arguments be inferred from the `byte[]` cast and the method's signature. That only works cleanly if `ByteToHex` has a single byte-to-string overload, so I still need to check that. A delegate is now made on each call, but that happens only when `showSerial` is true, so it doesn't matter.

The copy handler builds its text with a `(string)` cast on what is already a string concatenation, and stores it in `str`. I'll drop the cast and call it `serialText`. The format stays "Serial : " plus the label text plus " Nordwind", and it still goes to both `Clipboard.SetText` and the message box. In the log-saving handler, the call to `ExportToFile` goes through an explicit `ILogHelper` cast. The `logHelper` field's declared type probably already exposes that method, but I need to confirm it compiles without the cast before I remove it. The `System.Linq`, `System.Linq.Expressions` and `System.Reflection.Emit` imports appear unused. The same goes for the WinForms and the two Car* library imports in the other file. I'll remove them and let the compiler confirm nothing depended on them.

A test should pin down the label format. Bytes 0x0A, 0xFF with update index 3 should still read "0AFF - 3". With no update suffix, it should be just the hex. The clipboard string should keep the same form, and exporting the log should still write to the chosen file.